When Sargon starts from a 64-bit build output folder such as bin/x64/Debug, the asset root is not found. The "x64" folder is not recognised and stripped. Path trimming also only understands backslashes, so it breaks on systems that use '/'. Startup from these folders should resolve to the project root.

The static Assets setup keeps a corrections list of trailing folder names. While the working path ends with one of them, it cuts the path back to the last '\\' and repeats. The list has "x84" where "x64" was clearly meant, so bin\x64\Debug loses "Debug" and then stops at "x64". The cut also uses LastIndexOf('\\'). On a platform whose separator is '/', that finds no backslash, returns -1, and Substring would throw. My fix is to correct the entry to "x64" and cut at the last of either '\\' or Path.DirectorySeparatorChar.

One edge case stays: EndsWith matches any path whose final segment merely ends with a listed name, for example "MyBuild". I am leaving that alone. A test should create dir/bin/x64/Debug, make it the current directory, call Assets.correct_path, expect the current directory to equal dir, and then restore the original directory.